When I import an Australian chart catalogue from Excel, the last chart in the sheet never shows up in the resolved maps. Every code in the sheet should reach the output. Coordinate parsing should also not depend on the machine's regional number settings.

The sheet loop walks rows with RowBelow and collects the cells of the current chart in list. After the loop, the leftover rows are thrown away by list.Clear(), so the final chart is never passed to GroupMapCell and its code goes missing. The fix is to call GroupMapCell(output, list) after the loop instead of clearing, the same way earlier charts are grouped. I leave the loop body alone. The edge case I want to watch is a sheet where every row belongs to one chart, so the trailing group is the only group. A test should build a small workbook with AUS100 and AUS200 sharing identical attributes other than their titles, then assert that a single map comes back whose cell names are exactly those two.

The coordinate lambda parses degrees and minutes with decimal.Parse under the current culture. On a machine with a comma decimal separator, a fractional value would be misread or rejected. Passing CultureInfo.InvariantCulture makes the result the same on every machine. The file probably needs a using for System.Globalization if it does not already have one.